The question bubble's starting width of 200 is written out as a bare number in two places: where the bubble shrinks back after a question, and where it is reset before new text is shown. They can drift apart. I want this minimum width defined once, so both places always agree.

The question bubble's base width is used in two places. One animates _questionBubble back to width 200 with DOSizeDelta and Ease.OutBack over 0.5 seconds. The other, after fading _questionTextMesh out, snaps sizeDelta to width 200 before reading the HorizontalLayoutGroup. The comment on the shrink says its purpose is to return to the same 200 width that UpdateQuestionText starts from, so the two values are meant to be identical. With two copies of the literal, a tweak to one breaks that link without any warning.

I'll point both calls at a single MinQuestionBubbleSize value and keep the height as it is, using the current sizeDelta.y. Its definition needs to exist somewhere this code can reach, and it should stay at 200 so behaviour does not change. A test could check that after the shrink animation, and after the reset, the bubble width equals that shared value.